Several comments in the controller base class (and in nearby enums and usings) talk about particular callers and purchase controllers instead of the code they sit on. One on StopAsync is garbled. They mislead readers and go stale, so they should go, with no change in behaviour.

Today ControllerBase exposes a protected static Log. Its comment lists specific purchase controllers that use it, such as BuyBreakPiggyBankController and BuyMachineUnlockController. StopAsync calls Stop() and then returns the LifecycleStopped task when the instance implements ILifecycleStateAware, or a completed task otherwise. Its header comment about a facelift top panel and a store bonus indicator does not describe that behaviour and reads as nonsense. The inline comment only repeats what the expression already says. Comments that name derived classes drift as soon as those classes change.

I could rewrite each comment to be accurate. But the code here is short and self-explanatory, so deleting them is cleaner. The same pass strips caller-naming notes from enum aliases and a commented-out using in other files, keeping only short markers like "value chosen". Nothing executable changes. Tests only need to keep showing that StopAsync returns LifecycleStopped for lifecycle-aware controllers and a completed task otherwise.